The WPF log window has three problems. First, copy-to-clipboard and save-to-file treat a log that was never written to as having content, because an empty document still gives back a bare line break. Second, the maximum-lines setting is stored but never enforced, so the log grows without limit. Third, entries logged with a caller-supplied time stamp and colour never get an explicit sent/received kind, so they print with whatever marker the default happens to be, not as plain log text. An empty log should count as empty, the log should keep only the newest entries up to the limit, and these entries should print as plain text.

Copy2Clipboard and Save2File build a TextRange over the whole document and go ahead only when that text is neither null nor String.Empty. Even a fresh RichTextBox document yields a line break, so that test always passes. The existing comment in Copy2Clipboard already admits this. I'll switch both methods to String.IsNullOrWhiteSpace, which also covers null. A log that holds only white space then counts as empty, and I think that is the right call for a log. The selection logic inside each method stays as it is, and I'll rewrite the comment to match the new check.

Update_Maxlines stores max_lines, but nothing ever trims the document by it, and its summary says so. printText appends each entry and then a newline, and that newline starts a new block. So I'll trim right after the newline, before ScrollToEnd, removing Blocks.FirstBlock while Blocks.Count is greater than max_lines. That drops the oldest entries first. Counting characters or lines of text would mean searching the flow document, while counting blocks is cheap. It matches "one entry per paragraph" as long as entries contain no embedded line breaks, and that is worth a look. The trailing empty paragraph probably counts against the limit too. This runs inside the dispatcher callback, so the change happens on the UI thread. If max_lines were 0, every block would be removed, so the value Update_Maxlines accepts also deserves a check.

The LOG overload taking a text, a time stamp and a colour never sets sent_received, so it prints with the Sent_t default marker. I'll set it to Sent_t.LOGTEXT and update the summary. A test should cover three things: an untouched log is treated as empty by both copy and save; after more than max_lines entries, only the newest max_lines blocks remain; and this overload prints with the LOGTEXT marker.